Several missions in the generated test scenes break when their scripts run. Objects the scripts show, hide or swap (mission figures, the rescue target, the hoist rope and the soldier on it, the slung boats and their ropes, the marines' ropes) exist only as bare objects, so scripts that expect something visible to toggle probably fail. In the ship mission the four enemy soldiers stand so close that they meet and remove one another. The waypoint guide also follows the wrong camera. I want every mission to build a scene its scripts can run through cleanly.

This code builds each mission's scene from nothing. Objects are made through `Make` and `Child`, and each call lists the component types the object gets. Many of the objects the mission scripts work on are created bare. `MissionFigures` makes numbered children with no components. `rescue_target`, the `rope` under the helicopter, `soldier_on_rope`, the four `boat` children of the hook and drop triggers, the `_ropes` of the slung boats from `MissionSling`, and the marines' `ropes` are all bare too. The summary of `MissionFigures` says these are the things the scripts show, hide or move. Showing and hiding is probably done by enabling a `Renderer`, so a bare object likely gives the script a null component as soon as it reaches that step.

I want to fix this where the objects are created: add `typeof(Renderer)` to each of those `Child` and `Make` calls. The other route would be to guard every mission script against a missing renderer. That changes game code to suit the test scenes, and it would hide real problems in the real scenes, so I'm not doing it. `MissionFigures` serves several missions, so one change there covers the soldiers, the marines and the hoist chain. The chain is only moved, not toggled, so it doesn't strictly need a renderer, but giving it one does no harm. For `MissionSling` the renderer goes next to the collider, rigidbody and hinge joint. The order of the types shouldn't matter, although I still need to check that `Child` adds them in the order given and that none of them depends on another.

The ship mission needs an actual layout change. Its soldiers currently start at z = 30 + 15·i, so they are 15 m apart. Going by the reasoning I'll record in a comment, each soldier walks 40 m, which takes him well past the start of the soldier ahead. Their senses, which are 8 m boxes, then meet, and once one of the soldiers has fallen, both are removed. That spoils the count that `lod_vip` and `Complete_mission_4` depend on. With 50 m spacing, a soldier who has walked his 40 m is still 10 m short of where the next one started, which is outside the 8 m reach. The soldiers then sit at 30, 80, 130 and 180, all still short of the building at z = 300. The x offsets keep alternating between +1.5 and −1.5 as before. I'll put a comment by the line so nobody tightens the spacing again later.

The waypoint guide's `CockpitCamera` is currently set to `mainCamera`. The camera setup elsewhere is moving `main_Camera` onto the helicopter as the third-person camera, and the helicopter already has a `Cockpit_camera` child. The field's name points at that cockpit camera, so I'll look it up with `heli.transform.Find("Cockpit_camera")`. This depends on the cockpit camera being created before the guide is wired. I still need to check that the shared setup runs before the mission builders do.

Other builders get similar changes that I'm leaving alone here. The flare prefabs, sand, bubble and rotor smoke are getting particle emitters or renderers, the oh6 gun is getting its own sound source, and the mission 16 soldier is getting an escape path. None of that affects this file, apart from the camera order mentioned above.

A test should load each affected mission and drive the trigger that toggles each object: the rescue hoist, boat hooking and dropping, the rope trigger and the marines. It should check that this happens without a null-component error, and that the object's renderer ends up in the expected state. For the ship mission, the test should let all four soldiers finish walking and assert that none of them has been removed without being shot. It should also assert that killing one soldier removes only that soldier. Lastly, it should check that the guide's `CockpitCamera` is the helicopter's `Cockpit_camera` and not the tagged main camera.